The verification-code image handler contains redundant casts: `code` is cast to string when it already is one, and int values are cast to float when building the pen lines, the font and the text rectangle. This clutters the code and trips code-analysis warnings. It should read cleanly and behave exactly as before: same session value, same random lines, same font size and placement.

The handler builds a random code with ZH.Randow(L) and stores it in context.Session["VerifyCode"] with a `(string)` cast, even though `code` is already a string. It then draws three random lines using PointF built from rand.Next results each wrapped in `(float)`. It also creates the Font with `(float)S` and a RectangleF from `(float)X`, `(float)Y`, `(float)W` and `(float)H`. Every one of these is an implicit widening conversion in C#, because int converts to float without a cast. So the casts do nothing except add noise. This fits the wider cleanup in the project, where redundant `ToString`, double casts, stray semicolons and needless `new string(...)` copies are being removed too.

I drop the casts instead of changing types or picking other overloads. Removing them keeps overload resolution the same: the PointF(float, float) and RectangleF(float, float, float, float) constructors are still chosen, and Font still gets its float emSize. The values are small image dimensions and font sizes, so int-to-float conversion is exact and nothing changes numerically. Nothing else in the file needs to change. A test, if there is one, should confirm that the session value still equals the drawn code and that the handler still renders a W×H image without errors.